The string and XML-parser helpers that this sending code relies on have short names that say nothing, such as `oQ`, `uF`, `Sy`, `AE`, `Ao` and `Sr`. They are used all over the project. Anyone reading how a flattened key is split at its first underscore, or how custom fields and the ListID are read back from a response, has to look up each helper to see what it does. The helpers should have names that describe what they do, used the same way in every file. Behaviour must not change at all: the same requests, XML paths and extracted values as today.

In this class, `StringHelpers.oQ(s, start, end)` takes the part of a string from `start` up to `end`. Here `end` is the index of the first `_` or `#`. `StringHelpers.uF(s, start)` takes everything from `start` onward. The flattened-result loop uses both to split a key such as `prefix_Some_Path` into a prefix, which groups entries, and an XML path, which is the text after the first underscore with a `/` in front. The custom-field code and the response handling use `ExpandedXmlStreamParser`. `Sy` selects a path, `Ao` counts the children of the current element, `AE` reads the text of the current element, and `Sr` checks whether a path exists before the ListID is read. None of these names tells the reader what the call does. That is the whole problem: the logic is correct, but it cannot be read.

I plan to rename the helpers themselves rather than add wrappers. `oQ` becomes `Slice` and `uF` becomes `SliceFrom`. On the parser, `Sy` becomes `SelectPath`, `AE` becomes `GetElementText`, `Ao` becomes `GetChildCount` and `Sr` becomes `PathExists`. Wrappers would leave two names for the same operation, and callers would keep mixing them. A rename gives one name for each operation, and the compiler points out every call site I have missed. I am choosing `Slice`/`SliceFrom` over `Substring`-style names on purpose. The arguments are a start and an end index, not a start and a length, so a name that suggests `String.Substring` would mislead the reader at each call.

The same helpers appear in other files, so the rename has to reach them too. The QBPOS field-name builder splits on `#` and `_`. The qbXML component parses the import document and reads its attributes. The connection-string code cuts quoted values out of the string. While I am in the parser I will also rename the calls those files use: `UfW` becomes `Reset`, `Sp` becomes `SetBuildDom`, `Ab` becomes `GetAttributeCount`, `gJ` becomes `GetAttributeValue` and `Ag` becomes `GetChildren`. `StringHelpers.AZ` becomes `ToUtf8Bytes`. I will leave alone other unclear calls that these methods also make, such as `gt`, `gc`, `Ro.bo`, `tableMapping.oq`, `WX`, `xmlI.M`, `SZ` and `Hf`. Renaming everything at once would make the change too large to review.

Edge cases matter only in that nothing may change. When a key has no underscore, `IndexOf('_')` returns -1. The prefix slice then gets an end of -1, and the path slice starts at index 0. Whatever `Slice` and `SliceFrom` do with those arguments, they must do exactly what `oQ` and `uF` do now. If that case turns out to behave badly, it needs its own fix and should not be folded into a rename. The same applies to the `#` handling, which only applies when the index is greater than 0, and to the ListID lookup, which leaves `listIDStr` empty when `PathExists` is false.

Before renaming, I still need to check that nothing reaches these helpers by name through reflection or string lookups. A compile-time rename would not catch such uses. It would probably be rare, but it is quick to search for.

The tests should fix the current behaviour in place. A flattened result with several entries sharing a prefix should produce the same `/`-rooted XML paths. Custom fields that have a name but no value should still be written with an empty value. Unnamed custom fields should still be skipped. A response without a ListID should still send DataExt requests with an empty ListID. A `#`-suffixed field name should still send only the text before the `#`. An import whose MIC does not match its content should still be rejected.